The session's look command prints each active Text and Slider, but progress shown through filled images, such as the venue goal progress bars, never appears in its output. Anyone driving the game through the session cannot see how far each goal has progressed. The look output should show that progress.

Today Look prints the scene name and the frame stack. Then, for each object it walks, it prints non-empty text from an enabled Text component and the value of an enabled Slider. Goal progress in the venue panel is an Image whose fillAmount carries the state. That Image is not a Slider, so Look never reports it. The goal fill images are also created without setting their type. I am setting them to Image.Type.Filled in the prefab setup so that fillAmount actually means something.

I will report an Image only when it is enabled and its type is Filled. Plain decorative images would otherwise flood the output with meaningless numbers, and the Filled type is the signal that the image carries a value. I format fillAmount with the invariant culture, as the Slider value is. A test should check that a Filled image prints its fill amount, and that a Simple image and a disabled image print nothing.